The name "PowerPoint" means two things in the project: Office interop types such as Panes, Presentation and PpViewType, and the add-in's own PowerPoint namespace. This makes qualified references ambiguous or wrongly resolved. Interop types should be referenced under a distinct, unambiguous qualifier everywhere.

The Activate extension on Panes walks the 1-based panes from 1 to panes.Count and activates each pane whose ViewType matches. If nothing matches, the active pane stays as it is. Its signature and its local pane variable use the PowerPoint qualifier, which is also the name of our own namespace (PowerPoint.Templates, PowerPoint.IPresentationViewTypeWatcher). So the compiler can bind PowerPoint.Pane to the wrong place. I'll switch interop references to an MsPowerPoint alias and leave the logic exactly as it is.

I could write out the full interop namespace everywhere, but that is noisy. Renaming our own namespace would spread much further. The alias has to be declared once, probably as a project-level or file import, and that still needs checking. Every interop use must move to it, while our own types such as IPresentationViewTypeWatcher keep the PowerPoint qualifier. A test should confirm that the project builds and that Activate still activates only the matching panes and leaves the active pane alone when none match.